When a RecursiveSpace is activated and its GameObject is later disabled and re-enabled, it should come back fully working: still active, with all 26 of its copy children spawned and active. Today a space that is toggled off and on again does not reliably recover, which breaks scenes that deactivate and reactivate areas.

RecursiveSpace copies ObjectToCopy into child transforms when Activate is called and fires onTeleport as the player moves through it. The problem is probably in how it reacts to OnDisable and OnEnable. It may tear down or deactivate its copies when disabled and not rebuild them on enable, or it may clear its active flag. The fix belongs in RecursiveSpace's enable and disable handling. It still needs a look at whether it destroys its children or only hides them, and whether spawning is guarded in a way that blocks a second spawn.

The test is the contract I want to pin down. It builds FirstScene, gives the space a cell with a MeshRenderer and an empty UnityEvent<Vector3>, activates it, and runs briefly. It then disables the object for a step, re-enables it, and runs again. After that, active must be true and exactly 26 direct children must be activeSelf. An exact count also catches duplicates left over from the first activation, not only copies that are missing.